In the module host, the Latin-1 encoding is held in a static field named `Line`, which sits next to an instance field `line` holding the TCP connection. The reader thread's method is called `ReadLine`, which suggests reading a text line rather than pumping the serial socket into RX$. These names are easy to confuse. Rename them for clarity, with no change in behaviour.

Right now `ModuleHost` has `static readonly Encoding Line = Encoding.Latin1` and, alongside it, the `TcpClient line` field. The two differ only by the case of one letter. So `Line.GetBytes(value)` in the TX$ output path and `line.GetStream().Write(...)` sit one line apart and read as though they act on the same object. The background thread started in the constructor runs a method called `ReadLine`. That name sounds like a text-line reader, or like a call into `Console.ReadLine`. What it actually does is loop on `line.GetStream().Read` into a 4096-byte buffer, decode each chunk, and append it to the `RX$` BufferInput until a read returns zero bytes or an IOException or ObjectDisposedException ends it.

I'll rename the encoding to `LineEncoding` and the thread method to `ReadSerialLine`, and leave the `line` field alone. That field is used in several places and is probably what the `serialLine` host:port setup is built around. I'm renaming rather than removing the static and calling `Encoding.Latin1` inline at each use, because one named field makes it obvious that TX and RX share the same byte mapping. The references that need updating are the `Thread` constructor argument, `GetBytes` in the output handler, and `GetString` in the read loop. Both members are private, so no other code should be affected, though a quick search is worthwhile. This is a pure rename. A test only needs to confirm that TX$ bytes still reach the socket in Latin-1 and that received bytes still appear on RX$ unchanged.